The test engine's screen does not behave like Unity's. A windowed SetResolution currently moves Screen.currentResolution to the window size, but in Unity that value stays at the monitor's mode while windowed. Tests that lean on this can pass when the game would misbehave. They also cannot check what the window size really drives, such as the camera's aspect. The startup tests should assert what a real player would observe.

Today the startup test checks the default resolution through Screen.resolutions[3].width. That ties the test to the position of an entry in the resolution list, which is likely to shift if the list gains entries. After saving "1280x720" windowed, the test reads the width and height from Screen.currentResolution. That only works because the fake engine copies a windowed SetResolution into currentResolution. Once the screen follows Unity's rule, the default check becomes a plain 1920 and the windowed check needs another observable. I use the aspect of a freshly added Camera, which should be 4/3 for a saved "1024x768", compared to three decimals. I prefer this to reading Screen.width because the aspect is what the game's camera sizing actually uses. The fullscreen mode and vSync assertions stay as they are.

ResolutionUtilFallsBackToTheCurrentResolution has the same problem. It sets 1366x768 Windowed and expects the parsing fallback to return 1366. Under the corrected semantics that expectation only holds in ExclusiveFullScreen, so the test should switch to that mode. Other tests that read currentResolution after a windowed apply probably need the same review, in particular the menu's apply, keep and revert flow. Those might instead assert on what was applied rather than on currentResolution.